The view code-behind files in the K_ESCOMPASS_CLIENT.View namespace carry many using directives for namespaces they no longer reference. Some of them point at old or moved namespaces. I want the using blocks trimmed to what each file actually uses, so the files stay readable and build cleanly.

This file's using block imports K_ESCOMPASS_COMMON_LIB.Common, K_ESCOMPASS_COMMON_LIB.DataObject.DataAccess, K_ESCOMPASS_COMMON_LIB.DataObject.Base, SYMETEC_COMMON_LIB.DataObject.WebService, SYMETEC_COMMON_LIB.Common and BRATEFEN.DataAccess. As far as I can tell, nothing in the file resolves a type through them. The remaining imports cover what the file still needs: GrapeCity SpreadGrid, the UserDataType and WebService data objects, the client Resource and Properties, Newtonsoft.Json and System.ComponentModel. I'm making the same cleanup across the other view files.

The risk with pruning imports is that an extension method or type name was only resolving through a namespace I drop. Two names are worth checking first: the WebService namespaces exist in both the K_ESCOMPASS and SYMETEC libraries, and Common exists as well. I'll rely on the compiler rather than reading by eye, and restore any directive whose removal breaks a reference. No behaviour should change, so a clean build of the client project is the check that matters.